Saving an item from this dialog, whether new or edited, runs the save on a background task, but the item's fields are still read straight from the text boxes, checkboxes and combo box on that worker thread. WinForms does not allow controls to be touched from another thread. The save can fail with a cross-thread error or pick up values unreliably, and the log entry written after a successful add reads the controls again. Saving should work from the background task and send exactly what the user entered, and the log should record those same values.

Both save paths build a bi_item and serialize it with JsonHelp.ToString before sending it. The add path starts from a fresh object. The edit path starts from a JSON copy of item_Update, so the caller's object keeps its saved values if the request fails. In both paths most fields come from a control: txtItemName, txtInPrice, txtSalePrice, txtBarCode, txtUnit, txtSize, chkIsStock, chkIsDiscount and cmbItemFlag.SelectedIndex. Because the methods run on a task, all of those reads happen off the UI thread. After a successful add, the log call in BizLog.AddLog also reads txtBarCode.Text and txtItemName.Text, again off the UI thread and after a network round trip.

The fix is to read all the control values on the UI thread, and to be sure they are all filled in before the object is serialized. I plan to wrap the block of assignments in each method in a single synchronous Invoke with a ThreadStart lambda. The lambda writes into the local item, which is captured. Invoke blocks until the UI thread has run the lambda, so parStr is built from a complete object. BeginInvoke would not work, because serialization could run before the fields are set.

I could instead read the values in the caller before starting the task and pass them in. That would change code outside these methods, and the assignments already sit together, so wrapping them in place is the smallest change. The lambda also sets values that do not come from controls: SysPara.softid, supNo, clsNo, brandNo, and item_Update.item_id in the edit path. Leaving them inside keeps the field order and comments as they are, and costs nothing. I will add one comment saying why the marshalling is there.

For the log line after a successful add, I will use item.item_barcode and item.item_name instead of reading the controls again. Those are the values that were actually sent. The barcode was taken untrimmed and the name trimmed, so the log will now show the trimmed name, which is a small, harmless difference. The user also cannot change the text boxes between sending and logging and end up with a log that does not match the server.

There are some edge cases to check. If a price box holds text that ToDecimal cannot parse, the exception now happens inside the delegate. It should come back through Invoke to the worker thread, where the existing try should catch it as before, but I want to confirm how that catch reports it. Invoke also throws if the form's handle is gone. That would fall into the same catch, so it is probably harmless. The bigger risk is a deadlock: if any caller waits on the save task synchronously on the UI thread, a blocking Invoke will hang. I need to check every place that starts these saves and make sure none of them blocks the UI thread on the task.

A test should run both save paths from a non-UI thread and check that there is no cross-thread exception. It should check that the serialized item has the same field values as before, including the "00", "01" and "02" mapping for item_flag and the "1"/"0" flags. It should also check that the add log text uses the barcode and name that were sent. One more case: an unparseable price should still be handled by the method's error path and should not hang.